Scripts refer to a chapter-end event and to the next-chapter, continue-check and next-route routines only by bare numbers, which are easy to mistype and hard to read. ScriptManager should expose these ids under readable names, so script-handling code can refer to them clearly and consistently.

ScriptManager already groups its flag ids as named int constants such as FLAG_ID_USERF00 and FLAG_ID_USERF01. Event and routine numbers have no names yet, so code that raises the chapter-end event (7) or hands off to the next-chapter prepare (25), continue check (26) and next-route prepare (27) routines probably uses raw literals. These numbers have to match RKAScript's AddFunc registrations, and a bare literal hides that link.

I'm adding a nested EVENT class holding an int constant, and a FUNCTION enum whose members have explicit values 25, 26 and 27. The values must stay fixed because the scripts depend on them, so I write each one out instead of letting the enum number them in order. Callers that expect an int need an explicit cast from FUNCTION. The code that currently uses the literals, and the AddFunc registrations, still need a look so they can switch to these names. A test should pin each name to its number against what RKAScript registers.